The statement-type enum has been renamed to the new function-per-context names, so references such as RecentValue and RecordCount in the total-level check and the constant record-count expression no longer match it. They need to point at the new members so the code builds and behaves as before.

GetTotalLevel only builds a total level when some visible, non-fake, aggregated series rolls up by something other than "recent value". The series-expression path emits a constant (1 per record when toRecord is set, otherwise "*") for a dimensionless record count. Both compare against KPITypeData.EStatementType members whose names no longer exist after the enum rename. I map RecentValue to LASTFunctionForEvent, which matches TimeAggregationKind.Last mapping to the same member elsewhere. I map RecordCount to NumberFunctionForEvent, which the Count roll-up builder now lists for both the old Count and RecordCount slots.

The catch is that Count and RecordCount collapse into one member. The constant short-circuit now probably fires for plain counts without a dimension too, and those previously went through the normal aggregation path. I should check that this is acceptable. For tests, I want to confirm that a table of last-value series produces no total level, that a mixed table still gets one, and that a dimensionless count yields "*" or 1 as expected.